On Mono, the sign-in dialog closes as if it succeeded even when a step fails. A blank username or password, or a missing PantoneLIVE activation code, shows its message and then the dialog closes anyway, so the user cannot correct the entry. The dialog should stay open on any failure and return OK only after a completed sign-in or activation.

In the designer, okButton and actButton both carry DialogResult = OK. The click handlers rely on setting the form's DialogResult to None on a failure path to cancel that close. Windows honours this, but Mono still closes the dialog through the button's own DialogResult. So failed entries dismiss the dialog with OK. Adding more None assignments cannot fix this, because Mono ignores them. The button property itself has to go.

I remove DialogResult from both buttons here. The handlers in the other file then set DialogResult = OK themselves, at the end of a successful sign-in after m_actCode is stored, and at the end of the relogin branch of the activation handler. The existing None assignments stay harmless, and their comments need rewording. The catch now also shows the message of an exception other than the plain ones thrown on purpose, for example when the PantoneLIVE library is missing, so that kind of failure is no longer silent. Any other path in the activation handler that used to close with OK now keeps the dialog open, and that still needs a look. A test should check that blank credentials or a blank code keep the dialog open, and that a successful sign-in returns OK.